The test for the programme list's initial load reads the grid row by row with its own casting and filtering. The new print, export and import tests need the same checks, so this test should state the same facts more plainly: rows are ordered by programme code, newest first, and programme 3 shows its major by name.

Right now the test takes screen.Grid, casts its rows, drops the row whose IsNewRow is true, collects the MaCTDT values, and compares them with 3, 2, 1. It then reads the formatted MaNganh of Rows[0]. The print, export and import tests will make the same kind of checks many times, so the fixture is gaining shared helpers. One gives the MaCTDT values top down, skipping any row whose MaCTDT is null, which is how it leaves out the new-item row. The other finds a row by its code. Looking a row up by code is better than indexing by position, because the import test adds rows and shifts positions. Row also uses Single, so a missing or duplicated code fails loudly instead of quietly picking the wrong row.

Here the test asks for Row(3) instead of row 0. The first assertion already pins 3 as the top row, so the meaning does not change. Once the test stops touching DataGridView itself, the System.Linq and System.Windows.Forms usings are no longer needed. The test should still check the descending order, and that the lookup column shows "Quản trị kinh doanh" rather than the numeric key.